WrappedMessageItemTypeResultsBase, the results wrapper for EIS workflow messaging, is not recognized by workflow code that expects the shared work-item results base contract. Results built by this class cannot be handled by those paths. It should be usable wherever that base contract is required, while still serving as content results.

Today WrappedMessageItemTypeResultsBase implements only IWorkItemContentResults. Workflow code that works against IWorkItemResultsBase therefore cannot accept it, even though the class already wraps a reader/adapter and exposes the display columns needed to acquire and refresh results. The interface lives in Meldanix.Workflow.WorkItemQuery.Results, a different namespace from the Core results namespace already imported. So I need that using as well as the extra interface on the class declaration. I am keeping IWorkItemContentResults so current callers still compile. I am not swapping one interface for the other.

The risk is members. If IWorkItemResultsBase declares anything IWorkItemContentResults does not, the class must implement it, and I still need to check that. Name clashes between the two namespaces also need a look. The file already aliases WorkItemResultsUtils to the Core.UnityLifeCycles version, which suggests ambiguity has happened before. Several sibling files are being adjusted in the same pass, and those edits should be kept to import fixes only. A test should confirm an instance is assignable to both interfaces and behaves the same when used through either.